The layout code for transfer reconciliation rows is full of noisy casts. The multipliers `btnApprove` and `imgWidth` in both the arrange and measure paths wrap the literals 1 and 0 in `(int)`. In one place only the false branch has the cast. A similar font-shrinking loop elsewhere casts to float for no reason. I want these redundant casts gone so the intent reads clearly, with layout and sizing behaviour left exactly as it is.

In ArrangeOverride and the measure path, `btnApprove` and `imgWidth` are floats used as 1-or-0 multipliers, so the button and image space drops out of the width sums. Each conditional casts integer literals with `(int)`, which does nothing because 1 and 0 are already ints. The result then converts to float on assignment either way. The measure path is inconsistent: its `imgWidth` ternary casts only the `: 0` branch. Dropping every cast leaves int-typed ternaries that convert to 1f or 0f exactly as before. The arithmetic, including the 400 - 14 - 112 - 20 = 254 example in the comment, stays the same. I considered writing 1f and 0f instead, but plain literals are the smaller change and mean the same thing.

The font loop in the base controls file gets the same cleanup. `font.Size - stepSize` is probably already a float expression, so the `(float)` cast goes, assuming `stepSize` is not a double; I still need to check its declaration. I am keeping the existing comments, including the ones about NoteRow reserving image space and the measure width not matching the arrange width. Those describe behaviour this cleanup doesn't touch. A test should check that the measured and arranged sizes for NeedReview, RedFlagRow and NoteRow cases come out the same before and after.